The tablet app's end-to-end tests cover other plant types, but nothing drives the electrical plant flow with a photovoltaic generator. We want tests that create an inspection, add an electrical plant, add a photovoltaic generator, fill in its fields, and check three things: the list rows and the stored row are correct, an orientation chosen from the presets lands in the field and is saved, and a value over its maximum shows a warning and is clamped when saved. Without these, regressions in electrical generator screens would slip through unnoticed.

The test class drives a simulated tablet through `TabletSession`, sending commands such as "tap", "type", "pick", "answer" and "back", and reading back a text rendering of the page. The existing tests end with assertions on choice prompts, for example the refusal that lists "Riscaldamento + ACS, Riscaldamento + ACS + raffrescamento". Nothing yet drives the electrical plant screen or its generators tab, so the photovoltaic path has no coverage at all: field mapping, presets and clamping.

Every scenario shares the same long setup. I need an inspection "Casa", then "Impianto Elettrico (0)", then a plant "CE1" with a note, then the "GEN." tab, then the second fab button, the type chooser set to Fotovoltaico, and the name "PV1". I'll put this in one static helper so each test only holds what it checks. Inside the helper I'll assert the chooser text with its three options (Fotovoltaico, Eolico, Idroelettrico). A broken chooser then fails early with a clear message instead of failing later in a confusing way.

For the save test I'll fill surface 30, peak power "4,5" (Italian decimal comma, which is a real input case), inclination 30, and pick "Moduli molto ventilati". Then I check the list rows "CE1 | 1 Gen." and "PV1 | Fotovoltaico". In the store I'll first look up the plant by name, note and the existing `Live` filter, then count generators under that `IDCentrale` with the expected columns. The expected values are type 1, method 0, PotenzaDiPicco 4.5 and IntegrazioneModuli 2. Those enum values are my reading of the mapping and need checking against the model. Asserting through the foreign key, rather than by name alone, proves the generator is attached to the right plant.

The preset test taps "viewlist.png", expects the row "Est | -90", and taps it. The page must have no leftover popup, and the "Exposizione" label must be followed by the numeric entry showing -90. I strip "\r" before matching so line endings don't matter. After "back" the stored Orientamento must be -90.0. The clamp test types 120 into Inclinazione and expects the message "valore massimo superato nel campo 90". After saving, the stored value must be 90.0. So it checks both the user-facing warning and the persisted value, since either could regress on its own.

No production code changes here. These tests describe behaviour that I expect already exists, and the first run will confirm that. The new helper's doc comment is indented one level deeper than the class members; I should tidy that so it sits alongside the other members.